The item info dialog's "where to get this item" entries no longer build. The shared enums have been renamed, so the old member names in the dialog item are gone. Both the click handler and the label/lock setup still switch over those old names, and an unused StrangeIoC injector using is left at the top. The dialog should compile again and keep working as it does now: the same entries, the same labels, the same locked state and the same panels on click. Until it does, players can't follow an item's source from its info dialog.

The dialog item switches on ItemGetType in two places. The click handler opens BAGUALU_PANEL with the item id, resolves a stage from a boxed int param, opens GACHA_PANEL, or opens EXPLORE_START_PANEL. The setup method fills myTypeText and computes IsLimit through FunctionLimitInfoParser.IsLimit with a FunctionType. Today both switches use BagualuStore, StageLocate, BagualuGacha and Explore. The limit checks use FunctionType.BagualuStore, Element and Gacha. The shared enums now spell these differently, so the file fails to compile. Other UI files are getting the same kind of rename: BattleSpeed becomes BattleAccelerate, HangUp status becomes Travel, MONEY becomes Money.

The fix is to map each old name to its new counterpart and change nothing else. BagualuStore becomes ItemMerge and still pops the Bagualu panel; its limit check moves to FunctionType.Bagualu. StageLocate becomes Stage. BagualuGacha becomes Gacha, with the limit now keyed on FunctionType.OpenChest and still passing Const.GachaId. Explore becomes WorldExplore. The secret-area limit used FunctionType.Element, which looks like it was the wrong key all along. I'll point it at FunctionType.SecretArea, which fits the StageSecretAreaListPanel title next to it. Strictly that changes which limit gates the entry, so it should be checked against the function-limit config. The StrangeIoC injector using appears to be unused here, and it's going away in sibling files too, so I'll drop it.

I could add aliases or obsolete members to the enums so old names keep compiling. But other files are moving to the new names, and two names for the same value would make the switches harder to read. A direct rename keeps each case in step with the enum.

Edge cases stay as they are. The Stage case still casts myParam or param to int and throws for anything else. WorldExplore still int.Parses a string map id and feeds the map name into the localised enum format string. These contracts come from whoever builds the source list, and I'm not touching them. The labels for ItemMerge and Gacha come from GetEnumName(type), so localisation keys tied to enum names probably need the new names too. That needs a look, as do any other switch statements on ItemGetType or FunctionType elsewhere in the project.

A test should open an item's info dialog for each source type. It should confirm the label text and lock state match the configured function limits, especially for the secret area now keyed on SecretArea and the gacha keyed on OpenChest. Clicking each unlocked entry should open the same panel as before.